Several helpers in the shared Common utility classes assign a computed value to a local variable and then return that variable on the next line. Examples are the time conversion, the error page URL builder, the Base64 encoder and the US-culture date parser. The extra locals add noise and trigger analyzer warnings. The helpers should return their values directly, and every helper must behave exactly as it does today.

Each affected method ends the same way. The time-rounding helper builds a TimeSpan from totalMinutes and stores it in convertedTime before returning it. The error URL builder concatenates "Error.aspx?msg=" with pstrMessage into strURL. The Base64 helper stores Convert.ToBase64String(encData_byte) in encodedData inside its try block. The date parser stores Convert.ToDateTime(pstrDateTime, cultureProvider) in dtExecution. In each case the local is used once and then returned. The companion class has the same pattern in the web ID getter and in GetFormattedSPUser, and I am cleaning those up together.

I am limiting the change to inlining the return expression. The comments already point out some odd behaviour: the message is not URL-encoded, the date parser throws FormatException on bad input, and encData_byte is allocated and then immediately overwritten. Fixing any of those would change behaviour, so this is the wrong place for it. Since each expression is only moved, exceptions still come from the same calls, and the Base64 call stays inside its try so the catch still applies. No signatures or callers change. Any existing tests should pass unchanged. A quick characterization test would help, for example checking that 1:50 rounds to 2:00 and that the date parse still uses month/day order.